Attachments made when building templates from files and embedded MIME parts are tagged with a different attachment type from the template's own attachment lists. The indexer streams only one type directly. All locally held attachment content should carry one consistent type, so indexing and other consumers treat it alike.

In this file, template attachments come from two places, files read off disk and embedded MIME parts. Both build an `AttachmentComposer` typed `AttachmentType.FileSystem`, and both set a `ContentId` so the rewritten body still resolves by cid. Elsewhere, the template's `Attachments`, `UserAttachments` and `ContentAttachments` getters tag their composers `AttachmentType.Attachment`. The attachment indexer returns `ContentStream` directly only for `AttachmentType.Stream`. Three names therefore describe what is really the same thing, content held in hand. Any consumer that branches on the type has to guess which of them to check.

I am collapsing these onto a single `AttachmentType.Local` rather than widening each check to accept several values. Widening would leave the ambiguity in place for every future consumer. That means updating both construction sites here, the template getters, and the indexer's `GetStreamFromAttachmentItem` check together. Other uses of the old names probably exist and still need a look. A test should assert that templates built from files and from embedded parts yield `Local` attachments with their `ContentId` kept. It should also check that the indexer returns their `ContentStream` instead of `Stream.Null`.